The per-table column cache sometimes marks a table as up to date before it has actually been created, merged and indexed. This happens when a schema operation fails or when two threads touch the shared cache together. The cache should only record a table's columns once its schema setup has fully succeeded. Then a failed attempt gets retried later, and concurrent callers stay consistent.

Right now the method locks on `t`, the table object itself, and then reads and writes `_tableColumnCaches`. The catch is that different tables take different locks, so two threads working on two tables can mutate the shared dictionary at the same time. That dictionary is probably not thread-safe. The entry is also written first, before `CreateTable`, `MergeTable` or `CreateIndexes` run. If any of them throws, the catch block runs, but the cache already says the columns match. The next call skips the schema work, and the table stays half-built.

I'll lock on `_tableColumnCaches` so every access to the dictionary is serialized. I'll also move the assignment after `CreateIndexes`, so only a full success gets cached. I'm keeping the existing catch as it is. A test should make `CreateTable` or `CreateIndexes` throw once and check that the next call retries the schema work.